The generated UI decorator service classes import many namespaces they never use, and in the cards-reports decorator the class attribute is jammed onto the end of the last using line. This clutter hides what each decorator really depends on. Each file should import only what it needs and read cleanly.

The cards-reports decorator imports VALNEVIK.Huxley.UI.API.Base.Screens, UI.Decorators.Scripting, UI.Services.Core and Utilities.TypeHelpers. Nothing in the class declaration uses them. I still need to check the rest of the body, including any extension methods those namespaces might supply, before I drop them. The DebuggerNonUserCodeAttribute sits on the same line as the TypeHelpers using. That compiles, but it is confusing, so the attribute goes on its own line. The sibling decorators (GST, inventory, jobs, location) are having their base type requalified to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, and other decorator files are getting the same trimming.

Here the base type is written unqualified. I keep the UI.API.Base using because the name probably resolves through it. Whether it should instead bind to the decorators-namespace base, as in the siblings, depends on the enclosing namespace, and that needs a look. Other usings such as API.Entities, Exceptions and Utilities stay. The main check is that the project still compiles and that each decorator still implements its interface, IService and IServiceBase.